The "Show Runway Names" button in the taxiway and gate maintenance window does not work reliably. The overlay it draws runway labels on, and that "Hide" clears, appears never to be created with the window's other map overlays, so showing or hiding the names can fail. Runway labels should appear on and disappear from a proper map layer. Separately, when no data directory is set, layout import should fall back to the standard default data folder beside the executable, as the rest of the application does.

Right now the runway-name loop puts one GMapMarkerText per active runway onto moTaxiwayPointsOverlay through GMapAddMarkerToOverlay, and HideRwyNames calls moTaxiwayPointsOverlay.Clear(). I need to check where that field is assigned. InitGMap creates overlayRunways next to TaxiwayOverlay and GateOverlay, but moTaxiwayPointsOverlay is probably never assigned, so both paths risk a null reference, or a marker being added to an overlay the map never holds. Hide can be clicked before Show, so Clear on an unassigned field is a real risk.

The fix is to send both the add and the clear to overlayRunways and remove the unused field, so there is one layer that clearly owns the runway labels. I could instantiate moTaxiwayPointsOverlay instead, but that would leave two overlays with overlapping roles. The comment in HideRwyNames says Clear removes every marker on the overlay and not only runway labels. I still need to check whether anything else draws onto overlayRunways, because a hide would remove those markers too. The orphaned summary comment above the field should be removed or moved with it. Nothing else should reference the old field, but a project-wide search will confirm that.

In the layout import, the empty-gDataDirectory fallback appends P2A_DATA_SUBDIR to the executable folder. I'll switch it to My.Resources.strDefaultDataDir so it matches the default the rest of the app probably uses. I also need to confirm that the resource string starts with a path separator, since it is concatenated directly.

Tests should pin down four things. After Show, overlayRunways holds one marker per active runway. After Hide, it is empty and the button reads "Show Runway Names". Hide before any Show does not throw. An empty gDataDirectory resolves to the executable folder plus the resource value.